The worksheet class carries an internal helper, GetSelectedSparklines, that collects the sparkline groups for the current selection, or for the active cell when nothing is selected. Nothing appears to use it any more. I want the unused helper gone so the class stays lean and no one mistakes it for a supported code path.

Today GetSelectedSparklines calls View.GetSelections(false). If no references come back, it falls back to a single Reference built from the active cell, which it reads through the IWorksheet view. It then wraps those references in a SparklineGroupsImpl and lazily yields each group. The doc comment says it returns the groups "as the sparkline commands take them". That suggests it was meant as a shared entry point for those commands, but I expect they now resolve their targets some other way. Before deleting it, I still need to search the whole project, including internal callers and friend assemblies, to confirm nothing references it.

I prefer deleting it to keeping it "just in case". It is internal, so no public surface changes. And because it is an iterator, the view is only read when a caller enumerates it, which makes any leftover caller easy to misuse. No other code has to change if the search comes up empty. The surrounding constants and region stay as they are. The build itself pins this down: a stray caller would fail to compile. Existing sparkline command tests should keep passing unchanged.